Opening the change-admin-code dialog in the locks view can crash with a null reference when no lock is selected. The dialog should still open, with an empty old code, instead of throwing. An unhandled exception in the UI is disruptive for users.

When the change-admin-code dialog is prepared, the view model is set up with a caption, a button caption and a plain-text setting from SettingsService. It then copies SelectedLock.AdministrationCode into vm.Password.OldPasswordUnchanged. If SelectedLock is null, that dereference throws before ApplyDefaultCodeSettings runs and before the dialog is shown. The selection can probably be null at this point, for example after the list changes or when the command runs with nothing picked.

The smallest fix is a null-conditional access, so OldPasswordUnchanged gets null when there is no lock. IsValidateOldPassword is already set to false, so a missing old code should not block the dialog, though I still need to check how the password model handles a null value. Disabling the command when nothing is selected would be a bigger change to the command wiring. A test should open this dialog with SelectedLock null and check that it opens without throwing and that the old code is empty.